When a settings save is rejected because the port check fails, the printer, display and scale driver settings are already written, while the rest stays unchanged. A rejected save should leave everything as it was, the way the autorun task already does.

Right now the save handler calls SaveSettings on printManager, displayManager and scaleManager early. That happens just after the first early return and before the host IP and port handling. The later checks can still return out of the handler. When that happens, the driver settings are already persisted and the rest of the save is abandoned, so the configuration ends up half-applied. The autorun task already avoids this: UpdateTask only runs after the ports have passed, and a comment says so.

The fix is to move the three SaveSettings calls down next to UpdateTask, after the point where the restart flag may be set, and to extend the comment so it covers both. I'd rather move the calls than try to undo driver saves on failure, because each manager saves on its own and none of them offers a rollback. I still need to check whether any code between the old and new positions reads the saved driver settings and expects them to be on disk already. A test should submit a port the check rejects and confirm the driver settings are unchanged, then submit valid ports and confirm they are saved.